Calling CopyFrom on a GReaderWflsdpo reader makes the target share its data object with the source. A later edit through either reader silently changes the other. The copied reader should hold its own independent data, valid in the same way as when the values are set directly.

Right now CopyFrom assigns from.Data straight to this.Data. Both readers then point at the same Dto instance, so a change made through one appears in the other. This is probably a problem wherever a copy is taken as a snapshot or edited on its own. Assigning the reference also skips whatever SetValidData does with the validity flag. The doc comment just below mentions m_bDataValid, so the copy's validity may not reflect that its data was set.

I will create a fresh Dto and fill it through SetValidData. I pass each field from from.Data in the order the setter takes them: ixs_dpo, nazev, duvod_txt, ktg_duv_podp, priz_edit_text, priz_znacka, priz_podpis, typ_ltv, poznamka, aktivita, dat_zmena, zmenu_prov, priz_ts, priz_kvcrt. I prefer this to writing a clone method on Dto because the setter already exists and keeps the validity handling in one place. I need to check that SetValidData covers every field in Dto, since a field it does not cover would stay at its default in the copy. A test should copy a reader, change a field on the source, and check that the copy still has the old value and reports valid data.